Two query helpers in this business-layer class build their filter and sort collections in locals named list2 and list3, next to a result variable called list. The names say nothing about what each collection holds, so a reader has to trace every Add call to tell the where-conditions from the sort order from the returned rows. I'd like these locals to carry names that say what they are, matching the cleanup being done in the neighbouring classes. Query behaviour, arguments and results must stay exactly the same. This is a readability change only.

Both methods follow the same pattern. The first checks whether any shadow idea matches the given uuids and whose Status is tested with BitXor against OnlineType.编辑中. The second is GetUploaduuids, which filters by Tag, planuuids and excluded groupuuids and sorts by IdeaID descending. Each builds a List<SqlWhere> called list2, and the second also builds a List<SqlSort> called list3. Both then hand these to Setting.iShadowIdea.GetList and keep the result in list. The numbered names are the whole problem. With three "list" variables in a few lines, the call reads as GetList(key, list2, list3, …), and nothing says which argument is the filter and which is the order.

I'll rename list2 to wheres and list3 to sorts, and leave list as the name for the returned rows. Once the other two have real names, list is unambiguous for the query result, and renaming it too would add churn for no gain. I'm not reshaping the code beyond that. Collection initializers, or passing the SqlWhere objects inline, would be tidier, but the intermediate sw, sw2, sw3 and s variables keep the existing comments next to the condition they describe. Collapsing them would also make this harder to review as a pure rename. The sibling classes are getting the same treatment: obj becomes count, num becomes result, and deserialized objects get descriptive names. That keeps the style consistent across the layer.

Nothing about edge cases changes. uuids, planuuids and notGroupuuids are still dereferenced with ToArray before the query, so a null argument still throws, as the existing comment warns. The order of the conditions is unchanged, including which ones carry ConnectionSign.And, and so are the sort and the single IdeaID column projection. The positional arguments to GetList must stay in the same slots, with wheres second and sorts third. Swapping them by accident is the one real risk in a rename like this, and the compiler would catch it only because the element types differ.

No other files depend on these locals, since they are method-scoped. No test should need changing. Existing tests for the presence check and for GetUploaduuids should pass untouched. If coverage is thin, a test that GetUploaduuids returns IdeaIDs in descending order, with excluded groups left out, would confirm that the filter and sort still reach GetList in the right positions.